The exception-recording helper on OpenTelemetryExtensions has an unreadable hash-style name. Call sites in the graph server's start and stop error paths, and elsewhere, are hard to read and search. The helper needs a descriptive name so telemetry error handling is clear to maintainers.

Today HandleStartServiceError and HandleSpanException each call OpenTelemetryExtensions.__n0528a9c32b84fefe4e64c61f(span, ex). After that they log through Logger.Error, rethrow via ExceptionDispatchInfo.Capture(ex).Throw() and end with an UnreachableException. The helper only forwards to RecordException, so the trouble is the name, not the behaviour. I am giving it a descriptive name, RecordSpanException. The class already has recordExceptionEx, but I am not pointing callers at that. It is a separately named public member, and renaming the hash-named method in place keeps the change a pure rename across callers.

The declaration and every call site must change together, or the build breaks. Callers include the SPARQL failure closure, PackageCache, TDB2Loader and the workspace symbols agent. Some other hash-named helpers (span tag, span event, JSON accessors) are getting the same treatment in those files, so I will probably search the whole project for any remaining references. Nothing about behaviour changes, so the check that matters is a clean compile. An existing test that throws during start or stop should still see the exception recorded on the span and rethrown unchanged.